The tray mask editor no longer builds. Its navigation check, which opens the editor once a box is picked, uses an editing state value that the navigation state no longer offers. Hiding a tray relies on a display quality value that does not exist. The display-height update that the image-count handler calls is missing. The editor should again open the tray editor only when a borehole, a box and a real editing state are set. Hidden trays should drop to a dedicated quality and get their chosen quality back when shown again. Tray heights should follow the width and the layer layout.

Today the navigation check compares `navState.CurrentlyEditing` against `NavigationState.EditingState.Unknown`. The tray visibility code passes `DisplayQuality.Hide` to `Image.SetImageQuality`. The handler that updates the image count calls `UpdateDisplayHeight(heightRatio, false)`, but no such method exists. So the editor is out of step with the shared types. Other files are moving to a `NavigationState` under `Components`, and `DisplayQuality` is gaining a `Hidden` member at -2. That keeps it apart from `None` at -1 and `High` at 0. I compare against `EditingState.None` and use `DisplayQuality.Hidden` in both places a tray gets hidden: the quality setter and the `IsVisible` setter. The saved `_quality` stays untouched, so showing the tray again restores it.

For the height, I write a private `UpdateDisplayHeight(double heightRatio, bool force)`. It always stores `_heightRatio` first, because the ratio can arrive before the view has a width. If `Width <= 0` it returns there, and a later call can use the stored ratio. When layers sit side by side (`IsNotOverlayed`) and `ImageCount > 0`, the column width is `ImageWidth / ImageCount`. Otherwise it is the full `ImageWidth`, so a zero count never divides. The height is that column width times the ratio. I only push it to `DisplayHeight` when it differs, which is an exact double comparison, or when `force` is set. Forcing matters after trays are added, since new boxes need sizing even if the height has not changed. Each box gets `UpdateHeightForWidth(ImageWidth, IsNotOverlayed)`, so the boxes probably split the width themselves. This is worth checking. Then `DisplayHeight` is raised.

Tests should check four things. The editor opens only when the borehole, the box and a non-`None` editing state are all present. Hiding a tray sends `Hidden` to the image, and showing it restores the earlier quality. A ratio set at zero width changes nothing until a width exists. Side-by-side layers split the height by the count, overlayed layers use the full width, and a forced call resizes boxes even when the height is unchanged.